Dragging files from Explorer onto the embedded web page does not work. The host takes over drag-and-drop for its window, but its OLE drop-target declaration does not match the system's. So drops are not delivered reliably, and the page never sees a drag event. The page's existing drop handling therefore never runs. Dropped files should reach the page exactly as a normal browser drop would, so the current upload flow keeps working unchanged. While a drag hovers, the host's hint text should be shown over the page.

The managed `IDropTarget` declaration carries a GUID that is not the system's `IID_IDropTarget`. COM matches interfaces by IID, so the system will not recognise our implementation as a drop target. The `POINTL` struct is also wrong. It declares two C# `long` fields, which are 64 bits each, but the native caller passes two 32-bit LONGs by value. With a 16-byte struct declared, the coordinates are misread. Because the struct travels by value through an IUnknown vtable call, the arguments that follow it, including the ref `pdwEffect`, probably end up in the wrong places too. I am changing the GUID to `00000122-0000-0000-C000-000000000046` and the fields to `int`, keeping sequential layout so x stays before y. The method order stays as it is, because it fixes the vtable slots.

Once the host owns the drop, the page receives nothing. The existing injected script registers a capturing listener and posts `cdrDropReady`, and it probably expects a real `drop` event carrying a `DataTransfer`. I could rewrite that upload logic to take a new message shape. Instead I will add a small bridge script so the existing handler is reused untouched. The host sends a `cdrFiles` message whose additional objects are file handles. The bridge calls `getFile()` on each handle, fills a new `DataTransfer`, and dispatches a bubbling, cancelable `DragEvent('drop')` on window. Sending plain paths as strings would not work, because page script cannot open local paths, so real `File` objects are needed. The bridge also exposes `__cdrqaDropOverlay(text)`. It lazily creates a fixed, full-window box with `pointer-events:none` and the maximum z-index. The box shows as flex when text is non-empty and hides otherwise, so the host can call it with an empty string to clear it.

The script needs to handle several edge cases. It bails out inside iframes so only the top frame reacts. It does nothing if `document.body` is not there yet. It accepts the message either as a JSON string or as an object, and ignores messages that lack the type or `additionalObjects`. It skips null handles. A `getFile` rejection is swallowed rather than left as an unhandled error, and the `chrome.webview` hookup sits inside a try block for contexts where it is absent.

On the host side, the drop target probably still needs to inject `DropBridgeScript` at document creation. It also needs to call the overlay function on drag enter and leave, and to post `cdrFiles` along with the file handles. A test should check that `Marshal.SizeOf<POINTL>()` is 8 and that the interface GUID equals the system IID. In the page, a test should check that a `cdrFiles` message with handles results in one `drop` event whose `dataTransfer.files` holds those files, and that an empty overlay text hides the box.